Rewriting a progress line in place leaves leftovers of the previous, longer line, because the padding falls short of the row. Text as wide as the console or wider can also make the cursor placement fail. Progress output should cleanly replace the previous line at any length.

Right now the method moves the cursor to column zero and writes the text padded with PadRight(WindowWidth - text.Length). PadRight takes a total width, not an amount of padding, so the row is only padded out to WindowWidth minus the text length. Once the text reaches half the window width, there is no padding at all. A shorter line written after a longer one then leaves the old line's tail visible. After that, CursorLeft is set to text.Length. This is out of range when the text is at least as wide as the buffer.

I will pad to WindowWidth - 1 instead of WindowWidth - text.Length. Filling the last column would probably push the cursor onto the next row. Text longer than that is still written as is and wraps. The cursor column then becomes text.Length % BufferWidth, so it lands after the text on its final row, assuming wrapping follows BufferWidth. A test, if console output can be driven, should check two things: a short line after a long one leaves no leftover characters, and text wider than the buffer does not throw.